Copying attributes from one clip and pasting them onto another drops several settings. A clip with non-uniform scale arrives with uniform scale. Its LUT file is not carried over, nor are the range, shade and smoothness values of selective colour, nor the crop feather. Users expect a paste to reproduce what they see on the source clip, and today they have to fix these by hand. Pasting, and undoing or redoing a paste, should carry every one of these settings along with the rest.

PasteAttributesAction writes a snapshot back onto a clip, one group at a time. The transform group sets position, Scale and rotation but never IsUniformScale, ScaleX or ScaleY. The colour group sets the creative look and intensity. It also sets selective hue, saturation and luminance, but only when all three arrays are present. It never touches LutPath or the per-band range, shade and smooth values. The crop group sets the edges, corner radius and rotation but skips CropFeather. So the paste comes out incomplete even where the snapshot probably holds these fields. I need to confirm that the snapshot type captures them, and add them if it doesn't.

For scale, the order matters. I set IsUniformScale first, then Scale. I copy ScaleX and ScaleY only when the source is non-uniform, so a uniform paste does not overwrite the derived axes, which probably follow Scale. I still need to check how the Scale setter interacts with the per-axis values. For selective ranges I clamp to at most 8 bands. Shades and smooths are null-checked and length-checked on their own, so an older snapshot that only has ranges still applies cleanly. The range loop sits beside the existing hue/sat/lum block rather than inside it, because that block's all-three-present condition should not gate these newer fields.

The copy path in TimelineViewModel has the same transform and crop gaps, so I fix it the same way there. That keeps copy-to-target and paste-attributes consistent. A test should paste from a non-uniform clip and check that ScaleX and ScaleY survive. It should also check that LutPath, CropFeather and all eight range, shade and smooth values survive, and that undo restores the target's original values.